The pre-invoice test for a two-order split checks only that the InvoiceType values come back as 0 and 1 when ordered by tax rate. It never checks the TaxRate values themselves. A split could put the wrong rate on each invoice and the test would still pass. The assertion should pin both columns together for invoices 4 and 5.

Right now the assertion selects only InvoiceType from SvcInvoice for InvoiceID 4 and 5 and orders the rows by TaxRate. It then compares the result to an object array holding 0 and 1. So the ordering depends on TaxRate, but the rate values are never checked. The test would pass if both rates were wrong but still in the same relative order, or if the types were paired with the wrong rates. Building a CObj array just to match the DataRow values is also clumsy to read.

I'll select TaxRate along with InvoiceType and turn the rows into a compact string with the Lines helper, naming the two columns. I'll compare that to "1000 0;1060 1". One string shows the rate-to-type pairing in a single readable value. I probably need to confirm that Lines formats the TaxRate column as 1000 and 1060 with no decimal places, and that its row and column separators match this layout. The later check that tmpl.InvoiceType is still 1 stays as it is.